The two craft-speed constants in the crafting controller are misleadingly named. They are called time multipliers, but they are assigned to `SpeedCoeff` and used as the default for the `speedCoeff` parameter of `ResumeOldCraft`. So the workbench value of 3 reads as "crafting takes three times longer" when it means "crafting goes three times faster". The standard one is also misspelled "STANDART". Rename both so the names say they are speed coefficients and are spelled correctly, with no change in behaviour: crafting at a workbench should stay exactly as fast as it is now.

Right now the controller declares `WORKBENCH_CRAFT_TIME_MULTIPLIER` as 3 and `STANDART_CRAFT_TIME_MULTIPLIER` as 1f. They are used in four places: when a craft starts with `CurrentWorkbench` set, as the default `speedCoeff` argument of `ResumeOldCraft`, when the player enters workbench range and the current craft's `SpeedCoeff` is raised, and when the player leaves and it is dropped back. Every use writes into something called a speed coefficient. Calling the value a "time multiplier" suggests the opposite direction. Someone could reasonably "fix" the workbench by lowering the 3, believing it shortens craft time. The misspelling is a smaller nuisance, but it makes the name harder to search for.

I'm renaming the constants to `WORKBENCH_CRAFT_SPEED_COEFF` and `STANDARD_CRAFT_SPEED_COEFF`. That matches the `SpeedCoeff` property they feed and the `speedCoeff` parameter name. I considered turning the value into a real time multiplier, 1/3, and dividing elsewhere. That would mean changing how `CurrentCraft` consumes `SpeedCoeff`, and it would risk shifting crafts that are already saved. A pure rename changes no numbers, so workbench crafts stay three times faster and resumed crafts still default to 1.

The constants are private, so the compiler catches every reference inside this class. The default parameter value of `ResumeOldCraft` is compiled into its callers, but its value stays 1f, so call sites that omit the argument behave the same. No other files are touched. I still need to check whether any comments or docs elsewhere mention the old names or describe the workbench as a time multiplier. No new test is needed beyond confirming that starting, resuming, and entering or leaving the workbench still set `SpeedCoeff` to 3 and 1 as before.